SAFTextImage's constructor takes a TextImageAttributes argument that defaults to null, but constructing it without attributes throws as soon as the title is built. This makes the default parameter useless. Callers who only want the breadcrumb-style row of dividers and sub-titles, with no main title, cannot use the control. The constructor should accept null attributes. In that case no main title is shown, the first divider starts at the left edge (x = 0), and disposing the control works cleanly.

Right now RenderTitle reads attributes.TextStyle without checking, so a null attributes argument throws during construction. The class documentation even admits this. Three other places assume the title exists. The divider placement for the first level, in both the image-arrow path and the icon path, computes its x from title.PositionX plus gap plus title.NaturalSize2D.Width. Dispose also calls this.Remove(title) and title.Dispose() unconditionally. So fixing only RenderTitle would move the crash to the first level added and then to disposal.

I'll make RenderTitle return early when attributes is null, which leaves title null. That null title then becomes the signal everywhere else. When levelCount is 0, both divider paths use x = 0 if title is null and keep the existing formula otherwise. Dispose only removes and disposes title when it is non-null. I could create an empty placeholder label so the existing code keeps working, but an empty SAFTextLabel would still need a text style and might add width or spacing. A null title is explicit and matches "no main title". Later levels are positioned off earlier dividers and sub-titles, so they probably need no change, though the else branches deserve a quick look. The gap is not applied before the first divider when there is no title, and that seems right. The doc comment should describe the new behaviour.

Tests should construct with no attributes and confirm nothing throws. They should add a first level with each divider type and check the divider's PositionX is 0. They should dispose the control without error. A regression check with attributes given should show the first divider still sits at the title's width plus gap.